The mocap streaming loader reaches into each sequence slot's file name, load state and queue frame through fields with unclear names (`_1C49F30FD`, `_1DF039324`, `_1A7C6B719`). That makes the loading logic very hard to read. It also no longer lines up with how the sequence-info type is meant to expose these fields. The loader should refer to a sequence's file name, state and queued frame by their meaningful names. Its loading behaviour must stay exactly as it is: deduplicating requests, cancelling, picking the oldest queued sequence, and the header, table and chunk reads.

The loader keeps an array of `Mocap.SequenceInfo` slots, and almost every decision it makes depends on three per-sequence fields. One is the file name, compared against `fsFile` and passed to `m_fileLoader.Load`. Another is the slot state, checked against `kAvailable`, `kCancelLoading`, `kLoadingData` and `kLoadQueued`. The third is the frame a sequence was queued on, used to pick the oldest queued one. Today these are reached as `_1C49F30FD`, `_1DF039324` and `_1A7C6B719`. Code like "state is not available and not cancelling and file equals fsFile" is nearly unreadable written that way. These accesses need to become `m_fileName`, `m_state` and `m_queuedFrame`. That matches how the sequence type is being reworked alongside this file, and I still need to check that its declarations carry exactly those names.

The main trap is the manager's own state field. Inside this class, unqualified `_1DF039324` is the loader's own state machine: it is assigned `State.kLoadingSequenceTableData` and `State.kLoadingSequenceHeaderData`. That field belongs to this class, not to `SequenceInfo`, and it has to stay as it is. A blind text replace of `_1DF039324` would silently retarget those writes or break the build. So I only rename accesses qualified through a sequence: `seq.`, `m_activeSequence.`, `m_headerSequence.`, `nextSequence.`, `m_sequences[i].` and `m_loadingBlock.m_sequenceInfo.`. The same opaque names also show up on the chunk type `T_13A63484` in the sequence-info file, where chunk state and queue frame now go by `_1DF039324` and `_1A7C6B719`. One spelling therefore means different things on different types, which is another reason to edit by receiver and not by string.

I could add accessor properties on `SequenceInfo` and leave the backing fields alone. But the loader writes to the state directly, setting `kCancelLoading` and `kLoadingHeader`. Plain field renames keep those writes as simple assignments and avoid any layer that could change semantics. A rename adds no logic.

The behaviour I have to preserve is subtle in places. `LoadSequence` first returns the active sequence if its file matches. It then reuses a slot whose state is neither `kAvailable` nor `kCancelLoading` for the same file, and only after that queues into the first `kAvailable` slot. On unload, a slot in `kLoadingData` is flipped to `kCancelLoading` because the loader is still writing into it, while a `kLoadQueued` slot is unloaded at once. The queue scan uses a strict `<` on the queued frame, so ties go to the lowest index. The header read is 14 bytes from offset 0. The table read starts at `m_headerReader.Position()` and is issued only if `HeaderLoaded` didn't push the sequence back to `kAvailable`. Each of these has to read the same field as before under its new name.

Beyond this file, every other reader of these three `SequenceInfo` fields has to move to the new names in the same step. The obvious ones are the sequence-info class itself and `QueueForLoad`/`Unload`, and probably any playback code. Otherwise the project won't compile. I'll search across the project for the old names on `SequenceInfo` receivers specifically.

For tests, a clean build is the first check. Behavioural tests should pin down several things. Requesting the same file twice returns the same slot. Unloading during `kLoadingData` leaves the slot in `kCancelLoading`, not `kAvailable`. With two queued sequences, the one with the smaller queued frame starts loading first, and on equal frames the lower index wins. The loader's own state still advances to header loading and then table loading, with the file name passed through to the file loader unchanged.